In the Spinner's per-frame update, the polyhedron that owns the spun face is fetched twice, under the opaque names polyhedron2 and polyhedron3. It is hard to tell these are the same object, and the second lookup repeats work. Give the owning polyhedron one clear, descriptive name and fetch it once. Docking, drifting, cannon movement and speed reporting must behave exactly as they do now.

Right now the update block calls face.transform.parent.gameObject.GetComponent<Polyhedron>() into polyhedron2. That reference is used to push the polyhedron along v in the cannon-travel level, along face.transform.forward scaled by AR_SCALE in the AR cannon level, and to drift it back by 5f/290 when dockTimer is 0, the character is alive and the level is cannon travel. A few lines later the same GetComponent call is made again into polyhedron3, only to set currentSpeed to spinningVelocity/120. Both lookups read the same face's parent, and nothing between them changes face, so they return the same component. The numbered names hide that fact and suggest two different objects.

I'll rename the first variable to facePolyhedron, use it for all the position updates, drop the second lookup and set currentSpeed through the same reference. I'm choosing this over simply renaming both variables because the duplicate fetch is redundant and invites drift if one call site changes. No arithmetic, branch or ordering changes. If the parent has no Polyhedron, the code would fail just as it does today. A test should check that the polyhedron's position and currentSpeed after a frame match the old behaviour for docked, undocked and each level flag. Other scripts with similar naming leftovers, such as cube4 in Tutorial, are being renamed, though Tutorial's repeated "cube (3)" lookup is kept.